When I show the screw-connection marks, each joint's name text should appear once, at the middle of its blocks, every time the drawing regenerates. Today the name is written only on the first draw and then vanishes. The marking also seems to touch entities that belong to no joint.

IsMark keeps state on acSvData. The first time any block of a joint is drawn, IsMark is false, so it sets the flag to true and returns false, and the caller writes the name. On every later regeneration it returns true, so the name is never drawn again. Separately, IsApplicable compares `_svs.Where(...)` with null. Where never returns null, so the check is always true and the overrule applies to every Entity. Using Any fixes that.

For the name, I want a rule that holds on every draw and keeps no state. The block whose ObjectId equals the joint's first Oid writes the name, and every other block reports itself as marked. That makes the IsMark property on acSvData unnecessary, so I remove it and check what else uses it. If a block belongs to more than one joint, only the first matching joint counts; that probably needs a look. A test should check that SvShow gives exactly one name text per joint at the block midpoint, for both a two-block joint and a one-block joint, and that SvHide removes it.